In the stock bookkeeping form, the customer order field (TextBoxKundenauftrag) looks up its entries from the customer-purchase-order header list instead of the customer order (Auftrag) list. Users should be able to pick real customer orders there, as the field's name implies.

Today the form sets TextBoxKundenauftrag.KopfzeileViewList from _FirmenDaten.KopfzeileViewList(Kopfzeilenart.Kundenbestellungen). TextBoxBestellauftrag right above it uses Kopfzeilenart.Bestellungen for supplier orders. The customer field should be fed from the order headers, so I switch it to Kopfzeilenart.Auftrag. Only the header type passed in changes. The text box and the FirmenDaten call stay as they are, so selection and validation work the same way on a different set of headers. I probably need to check that nothing else relies on the field holding Kundenbestellungen numbers, such as a stored reference that is read back later.

The header-related types are being reorganised elsewhere: TextBoxKopfzeile and KopfzeileViewListSortColumns are moving from DAL.Common into DAL.Auftrag. Because of that, this file needs a using for DAL.Common next to DAL.Common.DBAL so it still resolves the types it uses from there. Which types those are still needs a look. A test should check that the customer order lookup lists order (Auftrag) headers and not customer purchase orders, and that the supplier order field is unchanged.